The entity property getters in this class, and the same generated getters across the other Entity classes, wrap their null defaults in redundant casts such as (int)0, (string)"" and (DateTime)DateTime.MinValue. This makes repetitive accessors noisier to read and maintain. They should read cleanly and behave exactly as before.

Each getter here (LogID, EmplID, Url, CreateDate, KeyWordsID) checks IsNull on its column index. If the column is null it returns a typed default, and otherwise it casts this[i] to the property type. The default branch already has the right type: 0 is an int literal, "" is a string, and DateTime.MinValue is a DateTime. So the casts on that side do nothing. The cast on this[i] is different. The indexer probably returns object, so that cast is needed and stays. Removing only the default-side casts keeps the conditional typed the same way, because the other operand fixes the result type. The null defaults of 0, empty string and MinValue therefore stay the same.

I apply the same cleanup in every entity class that shares this pattern, so the generated code stays consistent. A few checks on getters for null and non-null columns should show that the values are unchanged.